The app can crash when secure storage or the background authentication check throws an exception. This happens, for example, when stored data can't be read or written on a device. These failures should be absorbed quietly. The app should keep its defaults and keep running instead of terminating.

Init and WriteSecureData are both async void. Init awaits GetData and WriteSecureData awaits SecureStorage.SetAsync. Neither has a try/catch, so an exception thrown after the await has no caller to return to. In an async void method that probably brings the app down. The background work passed to Task.Run has the same problem. It awaits SessionData.CheckAuthenticationInBackground and loops while the result is NOTVERIFIED. There is a try around the Task.Run call, but that only covers scheduling. It does not catch faults inside the lambda, and nothing awaits the returned task.

Changing these methods to return Task would ripple out to every caller, so I'll handle the exceptions where they happen. In Init, a failed read leaves the default values in place. In WriteSecureData, a failed write is ignored. Inside the Task.Run lambda, any exception ends the background check silently. A test should make SecureStorage throw and confirm that Init and WriteSecureData don't crash the app, and that the defaults stay intact.